When several selected units are ordered to move together, the move orders are held back but never reach the server. A multiplayer battle therefore never learns of those group moves. The held orders should go to the server as group targeting orders on the following frame, the way a group targeting already goes out elsewhere. After sending, the held list should be emptied.

At the moment a group move keeps one MultiMoveReserved per unit in m_MultiMoveReserved (ID, TargetID, X, Z), and nothing ever sends them. In a solo simulator each unit gives its own order, so the gap does not show there. Against a server, though, the moves are lost. GlobalFunc.SendTargetingUnit already sends a group as GS_PVP_GENERAL_TARGETING2_REQ, which holds ten GENERAL_TARGET entries. I follow that form instead of sending one packet per unit, so the server gets the same shape it already handles. Each packet carries the RoomID of SimBattleStage.battleRoom and the simulator's curSimFrame + 2 as the solo client frame.

The list can hold more than ten orders, so I walk it in steps of ten and send one packet per step. Slots past the end of the list are filled with -1 for the IDs and -1f for the coordinates, so a partial last packet is never read as real orders. The list is cleared after sending. An empty list sends nothing, which makes it harmless to call this every frame. The per-frame Update needs a call after UpdateTouch and UpdateUnitTracking, so orders made this frame leave on the next one. The struct's comment should then say "on the next frame". A test should pin down that twelve kept orders produce two packets, that the second packet has -1 in slots two through nine, and that the list is empty afterwards.